The CHP (BHKW) page in a project can list, add, swap carriers and remove units, but it stops short of what the other generator pages offer. It cannot open the catalog editor for an existing or new unit, does not show or save the catalog sheet fields, has no parameter comparison between catalog and project copy, and shows no costs. Adding a unit from the catalog also keeps only a handful of values, so anything else stored on the catalog entry is lost. The BHKW page should behave like the solar, PV, buffer and battery pages.

Today the data source for the BHKW page hands the dialog its catalog rows from Tab_BHKW_STAMM, the energy carriers, the take-over path, the carrier change, removal and the summed thermal output. Its summary says plainly that record and catalog editing, costs and the return path get no handler. The catalog rows are built with text and number fields and a protected flag, but they carry no key, so the dialog has nothing stable to track a selection by. When a unit is taken over, the INSERT … SELECT names exactly six columns (Bezeichner, Firma, Pel, Ptherm, Brennstoff, Wirkungsgrad); every other column the catalog and project tables share stays empty in the project copy, and the new id then comes from a separate last_insert_rowid query.

The other generator pages (solar collectors, buffer storage) are being wired to a common set of handlers for the catalog sheet, comparison and costs, and their take-over paths move to a generic copy, Stammkopie, that carries every column both tables have. BHKW should join the same pattern instead of growing its own variants, so the pages stay consistent and a later column added to both tables arrives in the project copy without touching this file.

So I add handlers keyed by the dialog's property names: EditorGaben and EditorGabenNeu open the catalog browser's editor through Bhkweditor with the new flag false or true; Katalogfelder, KatalogfelderSpeichern, Vergleichsparameter and VergleichsparameterProjekt come from the shared routes with KatalogBrowserArt.Bhkw and Geraeteprofil.Bhkw; Kostensumme maps a row through Anlagenkosten(idProjekt) by its Id. Each catalog row gets Schluessel set to its Bezeichner, since the page keys the choice by name the way the catalog browser does. I update the summary to say that catalog editing, comparison and costs now come from the shared routes, while record editing and the return path still are not carried here.

For the take-over I replace the fixed column list with Stammkopie on the same DbVorgang, so the copy stays inside the transaction and the rest of the method (reading the name back, inserting into Tab_Energieanlagen with carrier and count 1) is untouched. The old guard threw when the insert affected no rows; now I throw the same InvalidOperationException naming Tab_BHKW_STAMM and the id when Stammkopie returns 0. I need to confirm Stammkopie really signals a missing catalog row with 0 rather than throwing or returning something else.

Edge cases: Bhkweditor apparently returns a nullable dictionary and I suppress that with the null-forgiving operator, so I should check when it can be null and whether the dialog copes. Keying by Bezeichner means two catalog entries with the same name would collide in the selection; probably acceptable because the browser already does this, but worth a look. For costs I pass z.Id straight to Anlagenkosten, assuming BHKW rows carry the Tab_Energieanlagen id, unlike the buffer page which has to look the plant up via GeraetId; I should verify that against how the rows are built.

A test should pin down that taking over a catalog unit fills a shared column beyond the former six, that an unknown stamm id still raises the exception with the table name, that catalog rows carry Schluessel equal to Bezeichner, that the handler dictionary contains the new keys, and that Kostensumme returns the same pair Anlagenkosten gives for that plant id.